The test CurrentWorkOrderOpensAndSaves only opens a new work order, so despite its name it never checks that the popup loads the existing problem description or that saving works. It should confirm that an edit made in the popup is saved to the database.

Right now the test calls OpenNewWorkOrder, which gives back the CurrentWorkOrderPopup, the WorkOrderList and the work order number, and then it stops. It asserts nothing, so a broken load or save in the popup would still pass. I want it to check three things. First, the problem description textbox shows the text the helper probably created the order with, "Boiler leaks " plus Tag. Second, after I change that text and click Save, the user sees "Work order has been saved". Third, the WorkOrders table now holds the new description for that WorkorderNo.

Every control read or write goes through OnUi, and the save click goes through Click, so the popup's message box can be captured by Message(). I look up the row by the number the helper returns, and I append Tag to the text so the row can't collide with data from other runs. I check the database directly instead of reopening the popup, because that rules out the UI just showing a value it kept in memory.